In the fruit-tap handler of JamMoveOutBasket, the random value that decides whether the cockroach appears is stored in a variable named just `t`. That makes the roughly 10% spawn check hard to read at a glance. It should get a descriptive name, and behaviour must stay exactly the same.

When a fruit is tapped, the handler plays a random sound. It draws `Random.Range(0, 100)` into `t` and then makes the Rigidbody2D kinematic. If `t >= 90` and `Jam.Instance.IsTarakanKill` is false, it calls `TarakanObj.TarakanMove()` and activates `Jam.Instance.Tarakan`. The comment explains the odds, but the name `t` says nothing about what the value is. A reader could easily take it for a time or a tween parameter. Renaming it to `roll` makes the condition read as a dice check.

This is a pure rename inside one method, so no other code references the local. The int overload of Range still excludes 100, so values 90..99 still give the same ten-in-a-hundred chance. The IsTarakanKill guard is untouched. I am not pulling the threshold out into a constant, because that would go past the small readability fix that is asked for. No test needs to change, and the spawn condition and its probability stay exactly the same.